In the plug-in's configuration code, several local variables have names that say the wrong thing. These are in the .klf import routine, the mode-selection list and the tree reselection after a rebuild. One variable holds an indexMT value but is called as if it were a product number. An array of file lines is called a path. A product counter is named after indexMT. Product indexes are named after channels. This makes an already dense import loop hard to read and easy to break. I want these names to say what each value holds, with no change in behaviour.

The import routine first saves Tab_Produits[0].indexMT into a local called numprod. It also saves the channel indexMT values into the indexMT array. After Complete_Config_From_XML runs, it writes them back. The comment above that block says plainly that the indexMT of product 0 is being preserved. But numprod reads like a product number, and the routine also reads type_produit and product counts. Naming it oldIndexMT makes the save/restore pair obvious. It also sits naturally beside the indexMT array it is saved with. The field and the array already share the name indexMT, so I have to make sure the new local is spelled differently from both. oldIndexMT is.

The .klf branch reads the whole file with File.ReadAllLines into a string array called path. Every later access, path[ind], path[ind + G_Const_NbParamInTab] and path[ind + i] in the UID matching loop, is really a lookup of one line by its position. Calling it path suggests a file path, and MyFileName already plays that role. The surrounding names are French (lignedescr, Tab_Produits, ValeurChoisie), so lignes fits the local style better than an English name. Every use of the array has to change, including the late one inside the (oldStatus_XML & 3) == 1 block, or the code will not compile.

The loop counter Index_MT is the worst case. It indexes Tab_Produits, goes up once per product block read, and is then passed to Complete_Config_From_XML as the number of products read. The comment there even says so. It has nothing to do with indexMT, and keeping that name right next to the indexMT save/restore logic invites someone to mix the two up. Index_Prod describes it. I still need to check that no other Index_Prod exists in that scope. The later method uses numProd, which is distinct.

In the mode-selection code, IdxKOXML is read from Tab_Produits[numProd].indexXML. That is the product's XML index, which XML_Get_KO takes alongside the channel number j. The name wrongly tags it as a channel index, so IdxProdXML is right. After RAJ_MyClavierVirtuel rebuilds the tree, IndextabVoie comes from GetNbrProduisNonEfftInTab, is decremented if positive, and is used as a top-level node index. That is a product node. The channel is the separate idxVoieSelect. IndexNodeProd states that.

I prefer renaming over adding comments. The existing comments already explain the intent, and the names contradict them. Another comment would leave the contradiction in place. I also leave the logic exactly as it is: the ind increments, the 65536 ID reconstruction, the nb_KO handling and the break on device parameter lines all stay. Folding a restructuring into a rename would make it harder to confirm nothing changed.

Since this is purely a rename, the compiler catches any missed reference. Behaviour should be pinned by importing a .klf file with more than one product. The test should check that the product count reaching Complete_Config_From_XML, the rebuilt ID_produit values and the channel parameters are the same as before. It should also check that product 0 keeps its original indexMT and channel indexMT values. A quick check of mode selection and tree reselection after a rebuild covers the other two renamed locals.